On a machine where the XDG config home folder does not exist yet, such as a fresh account, VelaShell does not place its settings under XDG_CONFIG_HOME/VelaShell. Settings and logs should always resolve there, creating the folder when needed, so nothing is written somewhere unexpected.

AppPaths.ConfigDirectory calls Environment.GetFolderPath(SpecialFolder.ApplicationData) with the default option and appends "VelaShell". LogDirectory builds on it, and SettingsFile probably does too. On Unix, the default option seems to check that the folder exists and returns an empty string when it does not. The result then probably collapses to a relative "VelaShell" path. So on a fresh home, settings would land relative to the working directory instead of under XDG_CONFIG_HOME.

SpecialFolderOption.DoNotVerify would also return the right path, but SpecialFolderOption.Create returns it and makes the folder. The later writes then have a parent to go into. That is why I pick Create.

The test should point XDG_CONFIG_HOME at a folder under TestApp.ConfigHome that does not exist yet. It asserts that AppPaths.SettingsFile equals fresh/VelaShell/settings.json. It restores the variable in a finally block so other tests keep the shared config home.